The large exit-screen cross-promo panel does not reliably show the downloaded promo art. The image is not given the texture as its own sprite, and returning to the screen while the panel is still hiding can leave it off. Returning from Skins should show the panel with the loaded image.

Right now AdsManager sizes the promo Image from the native ad type and then sets `image.material.mainTexture`. The Image's sprite is never set, so the texture goes onto the material, which is probably shared, instead of the Image's own content. I'll build a sprite covering the whole texture with a centred pivot, using `Sprite.Create`, and assign it to `image.sprite`. The show path also has a problem. It activates the panel and then calls `DOKill(true)`, which completes any running hide. Completing the hide probably runs its OnComplete straight away and disables the panel I just activated. A plain `DOKill()` drops the hide without running OnComplete, and the slide-in can then start cleanly. I'll update the comment so it says this.

To make this testable, the layout dump will print the promo Image's sprite texture size. The existing test already presses Skins and then Back. It should now check that after returning, the panel is present and reports "promo image 512x512", which is probably the size of the test's fake promo texture.